The item report code throws its failure exception with causes that the report exception type does not define, so it does not build. When loading property names or values fails, the error should carry the right cause. That way the message says which stage of building the report broke.

Right now the property-definition step throws ReportDataException with ErrorCause.GetPropertyDefinitions, and the value step throws it with ErrorCause.GetPropertyValues. Each wraps the caught exception. The exception type in Connectivity.Explorer.Framework names its causes by outcome instead: PROPERTY_NAME_LOAD_FAILED, PROPERTY_VALUE_LOAD_FAILED, DATATABLE_ASSEMBLY_FAILED and SYSTEM_PROPERTIES_RETRIEVAL_FAILED. It builds its message from the cause. I could add enum aliases named after the requests, but that would give two names for one meaning. Worse, MessageOf has a default branch that reports "system properties could not be read", so any cause without its own case would show the wrong text. Mapping each step to its existing outcome cause is cleaner.

I also need a using for Connectivity.Explorer.Document. This file probably relies on the RequestWrapper helpers there, which still needs a look. A test should make each step fail and check three things. The Cause should be the matching value. The Message should begin with "The report's property names could not be loaded." or "The report's property values could not be loaded." The original error should stay as InnerException.